Rotate and Shift on a vector only work on real data. Called on a complex vector, both stop with an error, even though moving elements around does not depend on whether they are real or complex. The signal-processing components need to rotate and shift complex vectors, for example spectra, the same way they do real ones. Both should work for real and complex vectors. Real results must not change, elements shifted in must be zero, and negative or over-length offsets must still wrap correctly for Rotate.

Today Rotate calls CheckReal, returns early when the length is zero, and builds a temporary float array. In it, element i lands at ((i + Offset) % n + n) % n. It then copies that array back over FSData from FOffset. Shift also calls CheckReal and fills a float array, placing element i at i + Offset only when that index falls inside 0..n-1. Positions that receive no element stay zero. Both methods touch only FSData, so a complex vector either gets rejected or would be handled wrongly. That is the whole gap.

I don't want two nearly identical loops, one for float[] and one for TCplx[]. Instead, Rotate branches on FComplex and hands FCData or FSData, with FOffset, FLength and Offset, to one RotateData helper that works on either element type. Shift becomes a call to the ranged overload, Shift(Offset, 0, FLength). That keeps a single implementation of the shifting rule, and that overload has to cope with both real and complex data. I still need to confirm it does. The helper has to keep the existing behaviour: an empty vector is a no-op, and the offset is reduced modulo the length so that negative and over-length offsets wrap. For Shift on complex data, the zero fill must clear both the real and imaginary parts. An offset whose magnitude is at least the length leaves everything zero.

Maxc and Minc, together with their ExtremeMagnitude helper, come out of this part of the class. The complex members probably belong with the rest of the complex support now, so I have to make sure exactly one definition of each stays in the class. Tests should cover several cases. Rotating a complex vector by positive, negative and over-length offsets should give the same results as the real path. Shifting a complex vector should give zero in both parts of the vacated slots. Real Rotate and Shift results should be unchanged, and a zero-length vector should be handled.